The straight-line chase check covers only the single-player bot today. In the offline test, a chasing bot has to run straight at the point it picked near the player rather than re-aiming every frame. Nothing checks the same thing for a networked bot, whose movement goes through the AnimationController path. A regression there, such as a bot jittering or re-targeting every frame in online matches, would go unnoticed. The network bot test should also prove that such a bot chases straight, and its name should say so. The same straight-run check should serve both the offline and online cases.

In BotSpawnsNamedAndArmedChasesAndShootsThePlayer, the straight-run check is written inline. It moves the player to (0, 1, 14) and steps the host 20 times, recording each frame's displacement of the bot. From the fifth iteration on (i > 3), it asserts that the angle between consecutive steps is under 1 degree. The early frames are skipped because the bot is probably still turning toward its picked point. The network test, BotsThunderSwordCastsOnceThenCoolsDown, finds an AI CharConnector whose AnimCtrl is an AnimationController. It only exercises the thunder sword cooldown and never checks movement, so the networked chase path has no coverage.

I'd rather not copy the loop into a second test, so I'll lift it into a static helper that takes the bot, RunsStraight(CharConnector). The offline test calls it in place of the inline loop, and its behaviour stays exactly the same. In the network test, right after finding the bot, I set the player 30 units ahead along the bot's forward vector. That gives the bot a distant target in the direction it already faces, so it shouldn't need a sharp turn, and 20 steps shouldn't bring it to a stop near the target. A zero-length step would give a meaningless angle, so keeping the target far matters. The same 1-degree tolerance applies, since the networked bot should follow the same rule of heading for a fixed picked point.

The test name and comment need to change to cover both claims, so it becomes NetworkBotChasesStraightAndItsThunderSwordCastsOnceThenCoolsDown. The sword part stays as it is and still follows after the chase check, with the player left where the chase put it. That placement still needs a look, to make sure the sword strikes still land within 2 s. No production code changes. The test pins down that the AnimationController bot's per-frame direction is steady while chasing.